Saving the camera position crashes when the camera is on the rail and not inside any island area. GetCameraPosition should work whether or not an area is current, recording no area id on the rail, so that saving and restoring the camera never throws.

GetCameraPosition builds a CameraPositionVO from the holder's state, transform position, zoomLevel, roamingPlaneOffset and currentArea. It reads currentArea.id with no check, and the comment above it even says an area must be current. On the rail there is no current area, so that read throws a null reference and saving fails. The simplest fix is to set areaId to null when currentArea is null. The area field already takes currentArea as it is, so a null there is fine. I'll also update the comment to say that the rail has no area.

The conversion of TRANSISTION to RESTRICTED stays as it is. The code that restores from this VO probably looks up the area by areaId, so I still need to check that it handles a null id and leaves the camera on the rail rather than failing. A test should save while the camera is on the rail and check that no exception is thrown and that areaId is null. Inside an area, areaId should still match currentArea.id.